When detecting which Brother RJ printer model is attached, the temporary generic printer connection is left open if opening it or reading the model throws. The comment notes that opening runs a status check, so a printer error is expected here. The connection should always be released, even on failure, so the port isn't held and later attempts to use the printer aren't blocked.

The detection method builds an RjGenericPrinterBase from deviceInfo, opens it through IPrinter, calls GetModelStatus, and switches on the result to create the matching printer class (Rj4030, Rj3050, Rj4030Ai, Rj4230). Rj4040 leaves device untouched. Only after that does it close the generic printer. The comment says Open runs the status check and throws on a printer error, so in exactly the case we expect, Close is skipped. The generic instance is then abandoned while still holding the connection. GetModelStatus could probably throw as well. Either way, a retry or the specific printer we construct next would likely find the device still in use.

I'll wrap the open, the model query and the switch in try, and move Close into finally. The exception still propagates to the caller unchanged, and the normal path returns device exactly as before. I'm not adding a using block, because the code reaches the printer through IPrinter.Open and Close, and I'm not sure the generic printer implements IDisposable. One thing still needs a look: whether Close is harmless when Open failed partway, since finally now calls it on a connection that may never have opened. A test should make Open throw, then check that the exception reaches the caller and that Close was called.